The sync job that upserts rows into the N1030 and N2030 tables keeps each existence-check reader open while it runs the follow-up update or insert on the same connection inside the transaction. ODBC drivers that allow only one active result set per connection can fail or misbehave at that point. The job should work on such drivers and still keep one row per key when it is rerun.

Right now each loop iteration sets the key parameter, opens an OdbcDataReader from cmdQueryN1030 (or cmdQueryN2030), and tests dr.HasRows. Then, with that reader still open, it runs cmdUpdate or cmdInsert through ExecuteNonQuery, and only after that calls dr.Close(). Many ODBC drivers do not allow a second statement on a connection while a reader is pending. On those drivers the non-query throws or hits a busy connection. The existing comment already warns that an exception leaves the reader open and that the catch only rolls back. So the reader holds the connection for longer than the check needs.

The only thing used from the reader is whether it returned a row. I read HasRows into a local bool and close the reader at once, before choosing update or insert. The branch logic stays the same, and the reader is never open during the write. A using block would also close it on an exception, which would be a sturdier fix, but it only helps if the write sits outside it, and the smallest fix is to move the close up. Both loops get the same edit. A test should run the job twice against an ODBC source that allows one result set per connection and check that there is one row per key, with no errors.